When I remove a game from the library, it can come back after a restart. The old games file in the data directory is still read on load and is never cleaned up. A removed game should stay removed, and the old file should not keep feeding stale entries back in.

GameLibrary loads from the new path under "Stored" and also from the legacy paths, which today is the "games" file directly in the data directory. Save creates the Stored folder, writes _games to _path, refreshes the snapshot and raises Changed. It never touches the legacy file. So if an entry came from the legacy file and the user removes it, the save drops it from the new file only. On the next Load the legacy file puts it back. The comment saying entries "move there on the next change" is true for adds, but a removal does not stick.

The simplest fix is to delete every legacy path right after the new file is written. Once that first save succeeds, the new file holds everything that was loaded from both places, so nothing is lost. Deleting after the write, and not before, means a failed write leaves the old data in place. File.Delete does not throw when the file is missing, so later saves can call it without any check. I'll update the comment to match. A test should seed a legacy file, remove an entry, then reload and check that the entry is gone and the legacy file no longer exists.